The 转模 (mould) information class no longer builds against the current wrapper and document-service APIs, so mould placement cannot be compiled or run. It still refers to a document accessor name the service no longer offers. It pulls in a UI misc namespace that the wrapper's element filter now clashes with. It also reaches into the location curve for the faces to adjust, when the face-location info already carries its own face curves. The class needs to build again, still place moulds the same way, and let the rest of its members live alongside it.

Right now the placement code works out the index of the first matching x value. It then adjusts curves in place at that index using `faceLocationInfos.Last().Locations.LocationCurve.Faces`. It then runs two repeated transactions on `DocumentService.Instance.CurrDocument`: one builds the sketch plane from the last location curve, and one resets the placement from `matchedLocationInfo.FaceCurves[0]`. The second step reads `FaceCurves`, so the index adjustment should act on those same curves. Reaching through `Locations.LocationCurve.Faces` ties this code to a member path I'd rather not depend on. I'll call `GeometryUtil.AdjustCurvesCopied` on `FaceCurves` directly, keeping the same index and the same last entry. I'll also switch to `CurrentDocument`, which is probably the accessor the document service exposes now.

For symbol lookup, `ElementFilter` now lives in `BriraLin.RvtWrapper.Core.General`, and that namespace is already imported. The `BriraLin.RAC.UserInterfaces.Core.Misc` import looks unused apart from possibly clashing. I'll drop it. I'll also spell out `BriraLin.RvtWrapper.Core.General.ElementFilter` at the call site, because another `ElementFilter` may still be reachable through the namespace chain and full qualification avoids an ambiguity error. Changing the filter's name elsewhere would touch more code for no gain. The call still chains `OfClass(typeof(IFamilySymbol))` and filters by family, so lookup behaviour should not change.

I'll mark `ZhuanMoInformation` partial. Its remaining members will probably sit in another file of the same namespace, and I still need to check that file declares the class partial with matching accessibility. A test should confirm three things. Symbol lookup still finds the symbol of the loaded family. Curve adjustment affects the `FaceCurves[0]` the placement uses. Both transactions still run in order: the sketch plane first, then the reset placement.